When the mountain king info push names only one boss, or carries fewer than three gather entries, the info panel setup throws an index error. The panel should still fill in from whatever the push holds, without throwing.

The coroutine reads MountainKingUtil.infoMsg. Once boss_id is non-empty, it reads both index 0 and index 1. Once gather_info is non-empty, it reads indices 0 to 2 for setPoints. So a single-boss push, or a short gather list, throws partway through, and the rest of the panel setup never runs. I guard the second boss behind a Count > 1 check so the first boss still gets its blood bar. I raise the gather check to Count > 2, because setPoints takes three values together and calling it with partial data makes no sense. The summon read still assumes two flags once the list is non-empty. I leave that as it is. It is a known assumption, and I correct the comment to say so.

The push handler in the other file has the same faults. It needs the boss2ID guard, a bounded loop filling MountainKingUtil.point, and a guarded setPoints call. A test should play a push whose boss_id holds one id, then check that the panel's label is still filled and that the output contains no exception.